After an ironman run is completed, its time keeps growing whenever the player is not standing, for example after a crash or before the run has started. Time should only count while a run is actually going. Otherwise time-based quests like surviveFor30Seconds can complete from time that should not count.

Right now TimeManager.Update adds Time.deltaTime to _secondsElapsed when _running is true or when _player._standing is false. The comment says this is on purpose: time builds up while the player is down, even before startTime. As a result, once an ironman run is completed and the timer is no longer running, a crash or lying in the snow still adds seconds. Anything that reads the elapsed time, probably the surviveFor30Seconds quest, can then be satisfied by time that isn't part of any run. The fix is to make _running the only condition. I won't add special cases around the standing check, because counting time while the player is down is itself the cause.

The test in JobTests9to17 should begin and complete an ironman run right at the start, ski for 30 seconds, and crash into an Evergreen. It should check that the player is dead and that surviveFor30Seconds is still 0. Then it should remove the tree, restart with a click, ski for another 32 seconds, and check that the quest is still 0. I still need to check whether any other code relied on time building up while not standing.